The service source files in the CtcService area carry using directives for namespaces that nothing in them references anymore. The unused imports clutter the files, hide the real dependencies, and can stop the build when a referenced namespace is no longer reachable from the project. The goal is imports that list only what the code actually uses.

This file's header imports CYRETIX.Common.Dates, CYRETIX.Common.Enumerations, CYRETIX.Sequoia.Common.Domain.BusinessObjects, CYRETIX.Sequoia.Json and the SecurityTokenService service contracts. As far as I can tell from the body, none of their types are used here. The remaining imports for encryption, extensions, logging, the data provider contracts, the Helios gateway client, identity entities, authorization, fault handling, the worker thread pool and the Ctc contracts stay, because the code depends on them. I'm only deleting directives. Nothing moves into fully qualified names, so behaviour cannot change.

The same cleanup applies to the sibling CtcService file. There, dropping the ClientService data contracts probably leaves SaveCtcDeclarationRequest pointing at a single type, but it is safer to alias it to the CtcService data contract explicitly. I still need to check that no extension methods or attributes here come from a namespace I remove, since those don't appear as type names. The test that matters is a clean compile, with the existing service tests still passing.